The scenes that are built in code do not match the real game. The Intro music object lacks the game-music behaviour, so tests have to attach it by hand. In the game scene the camera only follows the armadillo and cannot be panned with the cursor. The scenes should come out complete, so that tests exercise the game as it actually plays.

Intro currently puts only Musica on the "Musica" AudioSource part, and the Intro scene test then adds musicaJogo itself through Cenas.Com. I want Intro to attach both components to the same object so the test can drop that manual step. In the game scene the camera gets Comportamento_Camera with only Tatu set. The camera test currently destroys that component and wires a ControleCamera with Cursor and Tatu transforms by hand. I'll build ControleCamera directly, passing the Cursor3D transform and the tatu transform. I'm not keeping both components, because two camera scripts would fight over the position. The test should then pin down three things: the camera ends at the tatu offset after it is moved (now waiting a second, so probably it eases in rather than snapping), dragging pans it, and releasing returns it to the tatu.

I'm also adding Colisoes to the tatu before Tatu and teste rather than after. Probably their callbacks run in attach order, so collision effects such as the energy change from a spike need to land first. That ordering still needs a look. The HUD test should check it through a real spike hit: energy goes up, the spike sound plays, the water screen appears, and the energy bar is checked at energies 5 and 8.